The station autocomplete filters on the station-to-station and bus-station search pages carry a leftover name, SearchCountry, that says nothing about matching station names. The names should describe what the code does so the pages are easier to read and maintain, with no change in behaviour.

In this page's constructor, both txbStartStation and txbEndStation take their ItemsSource from CommonParameter.GetInstance().DbStations and hook their ItemFilter to a private method called SearchCountry. That method filters station suggestions and has nothing to do with countries. The bus-station page has the same kind of method wired to txbBusStation, so the misleading name is in more than one place. The plan is a pure rename to SearchStation, keeping the (string search, object value) signature and the filter body as they are. I rename the method instead of adding a new one next to it, because that would leave duplicate filter logic.

Both `ItemFilter +=` subscriptions have to move to the new name. Otherwise the build breaks. The bus-station page needs the same rename. Its stored-station property is also misnamed SingleRouteNumber, which I rename to SingleSearchedStation, so every reader of that property needs a look too. Behaviour must stay identical. A quick check is that typing a prefix in the start, end and bus-station boxes still shows the same suggestions as before.